Reinstalling a JS control whose XML names an existing entity by its EntityId fails with "Folder '…' not found" when the entity path is empty or unresolvable, even though the folder is never needed in that case. Updating by id should succeed without a valid folder path.

Right after creating the FolderServiceClient, the installer calls GetFolderByPath with jsinfo.EntityPath and throws InvalidOperationException if it returns null. It does this before it checks whether the entity already exists. As far as I can see, the folder is only used in the entity == null branch, where FindConfigurationsInFolderByName looks the entity up by name inside folder.FolderID. So a definition that carries an EntityId for an existing registration fails on a lookup it never uses. The fix is to defer the folder resolution and its not-found check into that branch. I prefer that to keeping the early call and skipping the throw when an id is present, because deferring keys the requirement to the actual use.

One edge case: if an id is given but no entity matches it, the code falls back to the name search, which still needs the folder, so the error should still surface there. Since folder becomes local to that branch, I need to check whether anything after the branch, such as the creation path, also refers to it. A test should install a definition by EntityId with an empty path and assert that a single registration is saved with the renamed ClassName.